Some names in the cartridge display mode service mislead readers. The constructor takes the television dependency under the parameter name `worker`. The local helper that turns the television on and waits for the PC display is called as if it belonged to a "TV off" path. Rename both so the names describe their real role. Behaviour must not change, and the code should be easier to follow and review.

In CartridgeDisplayModeService the constructor receives an IHomeAssistantTelevision through a parameter named `worker` and stores it in `_television`. That mismatch makes readers wonder whether a separate worker object exists. Inside the display-switching method, a local async function called ActivateTelevisionOffPathAsync is passed to the topology wait. That wait polls CartridgeDisplayTopology.PcDisplayAvailable for the configured television hardware id, with a 2-second interval and 22 as the next argument. The function's job is to activate the television so the display appears. The "off path" wording points the wrong way, especially next to the nearby `tvOffAlreadySent` flag. I am renaming the parameter to `television` and the local function to ActivateTelevisionAndWaitAsync. I am not touching logic, the guard conditions or the try block inside the function.

Because the parameter is positional, callers that use dependency injection or positional arguments keep working. I still need to search for any named-argument calls that pass `worker:`, probably in tests, and update them. The local function is private to the method, so nothing outside depends on it. Existing tests of the display switching should pass without edits. No new test is needed beyond a clean build.